The notarial fee calculator has no test showing that VAT on the notary fee follows the VAT rate chosen in the repertory settings. A regression there would silently produce wrong gross totals and a wrong amount due on client quotes. I want a test that sets a known rate in the settings and enters a subject value into the calculator. It should confirm that the fee totals come out right: notarial, net, VAT, gross, PCC, court, SD and the overall amount due.

The calculator panel is a WinForms control. As far as I can tell it works out the notarial fee from the subject value and then takes VAT using the rate whose id is stored in RepertoriumConfiguration2.Repertorium.IdStawkiPodatkuOplatyNotarialnej. The existing tests in this class seem to cover other paths (one stops NbpServer at the end). Nothing pins the link between that setting and the VAT and gross sums. Which rate row exists in a test database is arbitrary, so I should not rely on whatever is there.

I will insert a known row into podatek_stawki (23%) and read back its id with MAX(id_stawki). I will point the setting at that id and restore the previous value in a finally block, so later tests are not affected by a global that leaks. I considered mocking the rate lookup, but driving the real panel through the database catches wiring mistakes that a mock would hide. I will set wartPrzedmiotPTB through the existing Field helper and read each sum PriceTextBox by name.

For a value of 100 000, the notarial fee should be 1010 plus 0.4% of the 40 000 above 60 000, which is 1170. Net equals that. VAT is 269.1 and gross is 1439.1. I also assert PCC at 2000, court fees at 6600 and SD at 6383.28, and that the amount due is the sum of gross, PCC, SD and court fees. Two-decimal precision avoids floating-point noise. The panel is disposed via using.